When the piece page opens on a specific tab, the check for whether that tab is hidden uses tab visibility left over from the previous filter. A tab that now has pieces can wrongly fall back to the all tab. A tab that is now empty can be selected while hidden.

Right now the open routine calls RefreshDatas and BuildDropDown(true). It then looks up the requested tab (allType for UIPanelType.all, otherwise types[(int)panelType]) and checks switchTo.gameObject.activeSelf to decide whether to fall back to the all tab. The tab visibility is only updated by RefreshTabActiveState at the very end, so the activeSelf check reads whatever the last filter left behind. The existing comments even say this: the active state is checked against the old tab visibility.

My fix is to run RefreshFilterDatas and then RefreshTabActiveState right after BuildDropDown, before the requested tab is resolved. That way activeSelf reflects the current filter. I keep the trailing RefreshTabActiveState after SelectTab so visibility is applied again once the selection is in place, and I reword both comments to match. I could have moved the single call earlier instead. I don't want to assume that selecting a tab has no effect on the active state, so I keep both calls. I still need to check that RefreshFilterDatas is safe to call twice if SelectTab also triggers it.

A test should cover two cases. First, open a tab that was empty under the old filter but has pieces now: it should be selected, not the all tab. Second, the reverse: a tab that is empty now should fall back to all.